Several character scripts set the animator's "AnimState" with bare numbers like 1 or 3, while other places already use the AnimState enum. The numbers hide which animation is meant and can silently drift from the enum. Every animation state assignment should read as a named state.

In FastEnemy, Start sets enemyAnimationState to 1 and passes it to ChangeAnimationState. The death branch sets the state to 3 and calls ChangeAnimationState(3). The AnimState enum already exists, and some code such as Enemy.EndAttack already passes (int)AnimState.IDLE. The enum's own doc comment admits that some scripts pass plain numbers. Going by the values used elsewhere, 1 maps to WALKING and 3 to DIEING. I'll cast the enum members, keeping the existing misspelling, and not change the field or ChangeAnimationState to take the enum type. That would mean changing the shared Character API and the int stored for the animator, which is a bigger change than this needs.

The same cleanup has to cover GiantEnemy, PlayerMovement, MenuMovement and Enemy. That includes the GiantEnemy comment that refers to state 4. Once no script passes bare numbers, the note in the enum's summary comes out. Behaviour should not change, as long as each enum member's value equals the literal it replaces. A test should check that the enum values match the animator's numbering and that each state still plays the same animation.